The planning data provider hard-codes 200 as the maximum string column length in more than one place. This covers both the column definition cap and the truncation of member values written to planning rows. The limit should live in one shared place so these uses cannot drift apart.

Right now, when a column's VariantType is String and its MaxLength is 0 or above 200, the code clones the column and sets MaxLength to 200. The clone keeps the caller's column unchanged. Separately, the code that fills planning rows cuts any string member value longer than 200 characters to its first 200. Both places write the literal 200. If someone changes one without the other, the column cap and the value truncation disagree, and values could overflow the column or be cut needlessly. I'll reference a single constant, PlanningDatabaseSchema.MaximumStringColumnLength, from the planning database connection namespace. That means adding a using for it here.

Behaviour should not change. The comparison stays strictly greater-than, zero length is still treated as unbounded and capped, and the clone-before-modify stays. The comment above the truncation still says 200 literally, so it is worth checking that it still matches. A test should check that a string column with MaxLength 0 or above the constant comes back capped at the constant, that the caller's column is untouched, and that a longer member value is truncated to the same length.